The UI test Driver cannot take WinForms' print preview as a step. It treats every WinForms-built form as a message box, so it closes a plain host Form and the print preview itself, oldest first. Tests work around this with their own timer-based preview helpers and a dummy host subclass. I want the Driver to handle a preview step directly, close the "no printers" box that Mono shows over it, leave plain host forms alone, and still time out.

Today each Tick takes the first visible form whose type lives in the WinForms assembly and answers or closes it as a message box. That match is too broad. A plain `Form` used as an MDI host counts, which is why one test has a `Host` subclass. `PrintPreviewDialog` counts too. Under Xvfb the preview opens with a "No printers are installed." box on top of it. FirstOrDefault picks the preview under the box, again and again, so `Then<PrintPreviewDialog>` can never match. The timeout check also runs only when the box branch does not return, so a steady stream of dialogs keeps a test from ever timing out.

I'll move the timeout and error handling ahead of the box handling, so an error still closes modal forms through BeginInvoke whatever is open. For the box, I'll take the newest matching form instead of the oldest. I'll leave out the exact `Form` type, and leave out the type the next step expects, when there is a next step. Once all steps are done, any WinForms dialog is handled as a box again. Special-casing the "MessageBoxForm" name, as the old helpers did, would tie the Driver to Mono internals, so I'd rather filter by what the step expects. The no-printers text still ends up in the returned messages. Callers can filter it out by its ending, and the private Preview helpers, the Timer aliases and `Host` can all go.

Tests should pin down three things: a preview step runs with the box over it, a plain host Form survives, and the timeout still fires.